Results that synthetic nodes write for some monitor types are not mapped to the right results and raw-data objects, and the monitor-type switches still carry stale entries. Each type the node actually writes should be handled correctly, and types the pipeline no longer uses should be dropped.

In the results factory, the types the node writes are missing: SyntheticNodeEmulated (monitor=3), SyntheticNodePingTcp (monitor=11) and SyntheticNodeDnsDirect (monitor=13). I add them next to their sibling types there. TraceRoute leaves the trace-route grouping. In this business object, the success switch groups Ping with Ping6 and casts testResults to SyntheticNodePingTestResultsData. It groups Ftp with FtpGet and casts to SyntheticNodeFtpTestResultsData, with isTestRunSuccessful set to castObject being non-null and not HasError. Ping6 and FtpGet are part of the same cleanup of stale monitor types. If their enum members go away elsewhere, these labels probably stop compiling, so I drop them here rather than keep dead aliases.

Other switches over AvailableMonitorType across the project still need a look for leftover references. The Ping and Ftp branches keep their current bodies, so a null cast still counts as a failed run. A test should pin down that Ping and Ftp results are still judged the same way. It should also check that the three newly mapped node types produce the expected results and raw-data classes.